The migrator's source readers open their logging scopes through a small local helper class with three interchangeable entry points, Create, Begin and Start. This helper should go away. The readers should open scopes through the shared logger instead, so scope handling follows one convention across the code.

Today GetGroupStatisticsGroups and GetStatistics each wrap their query in a using block over ScopeFactory.Create. That call only forwards to OperationScope.Begin, and so do ScopeFactory's other two entry points. The class adds no behaviour, and its three names for one action invite inconsistency. I plan to delete it and call Logger.BeginScope directly, with the same name and data arguments. That means importing the Oblatix.ManicTime.Common.Proxies.Interfaces.Logger namespace here and in every sibling source file.

Once the class is gone, every caller of Create, Begin or Start must move over, or the build breaks. That includes the readers that dispose scopes by hand through a state variable. Whether any call site uses Start still needs a search. Logger.BeginScope has to return an IDisposable, because the using blocks and the explicit disposable fields rely on that. I should also check that it behaves like OperationScope.Begin when data is null. A test should pin down that each reader still opens and closes a scope with the expected name around its connection.